The public method on UWPAPPLoader that launches an app by its AppUserModelId is misspelled as "LauchAppAsync". Anyone calling it has to reproduce the typo, and it is hard to find by search. The method should be called by its correct spelling.

UWPAPPLoader exposes LauchAppAsync(String AppUserModelId), which takes the text before '!' as the package family name. The entry point calls it from both the plain launch branch and the "-LaunchVCT" branch, passing args[1] and blocking with GetAwaiter().GetResult() so the process and its mutex stay alive until the launch finishes. The only problem is the misspelled name. I want a straight rename to LaunchAppAsync. Keeping a misspelled forwarding alias would only preserve the typo. I'll fix the definition, both call sites in the entry point, and the comment on the async void Run() method that points readers to the awaitable method.

Behaviour stays the same. The argument handling, the blocking wait, and the behaviour for an id without '!' are all unchanged. I still need to search the rest of the project, and anything outside it that binds by name (for example reflection), for leftover references to the old name. A test only needs to show that both branches still build and call the renamed method.